The Opus and MP3 encoder interop classes cannot yet take part in the project's move to ahead-of-time compiled, source-generated native interop alongside the other BASS bindings. Encoding should keep working unchanged once the app is published that way.

Right now BassEncOpusAot and BassEncMp3Aot are plain static classes holding extern DllImport declarations. EncodeOpusStart and EncodeMp3Start take the options as a byte* native string and the callback as a raw nint, so the signatures are already blittable. The rest of the project is moving onto ManagedBass through a new BassAot wrapper, but these two encoder add-ons are still called directly. A source generator, such as the LibraryImport one or the analyzer fixes that convert DllImport to it, can only add members to a type declared partial. Both classes therefore need the partial modifier. The alternative is to move these entry points into a separate file, which would split each binding across two places for no gain.

Making the classes partial changes nothing at runtime. The EntryPoint names, ExactSpelling and the unsafe pointer parameters stay exactly as they are, and callers keep the same names. It is probably worth checking whether the enclosing file needs AllowUnsafeBlocks or a generator reference so that any generated part compiles. A test should start an Opus and an MP3 encoder on a channel and confirm that each returns a nonzero handle, both in a normal build and in an AOT publish.